Conversion helpers and data classes refer to aspect-ratio members such as an "unknown", "standard", "wide", 16:9, 4:3 and 9:16 value, plus a "none" value. The aspect-ratio enum lacks them, so that code cannot build. Those names need to exist without disturbing the ratios already defined.

Today the enum stops at AR_221_1, the 2,21 ratio, and its earlier members probably take implicit values from zero. The conversion statics and data classes use names the enum does not define, so they fail to compile. I will give each new member an explicit value from 6 to 12, with AspectRatio_NONE first and the CTRL_ASPECT_RATIO_* names after it. Fixed values keep them apart from the existing members, which are probably 0 to 5. The existing members keep their implicit values, so anything already stored or sent as an integer is unaffected. I will not renumber or alias the old members, because that could change what stored data means.

Many sibling enums need the same kind of fill, each with its own names and values. I still need to check switches, Enum.GetValues loops and UI lists that walk this enum, since they will now see seven more entries. A test should confirm that every referenced name resolves, that the original members keep their values, and that no two new values collide with each other or with the old ones.